The enums this controller depends on were reworked elsewhere: the effect generator types, what an effect affects, the chaser sync modes and the user folder kinds. The preview and file-listing code here still uses the old member names, so it no longer builds. It also risks tying preview behaviour to the wrong generators. The controller needs to refer to the current members, with each old case pointing to the generator, mode or folder that now stands in its place. Effect previews and the cloud backup listing should then behave as intended again.

This controller builds effect previews and lists user files, and nearly every branch keys off an enum member. Right now `producesColor` compares `EffectGenerator.GetAffects(genType)` against `EffectAffects.Intensity`. The frame-generation branch singles out `SoundSpectrum` for its `mode` handling. `IsMultiFixturePreview` lists `PieGoRound`, `MirrorBox`, `Belt` and `FlashOnlyOne`. `GetChaserPreviewBars` switches on `ChaserSyncMode.Beat` and `Bar4`. The cycle-length switch groups `Walk`, `discoStrobeEnhV2`, `Mask`, `BeatStrobe` and `RedGoesCrazy` with `Pulse`, and has separate cases for `SoundSpectrum`, `Fade` and `FlashOnlyOne`. The folder listing sends `CloudBackups` and `CloudProtectionPlans` to `backupManager.ListCloudBackups`. Those members are gone from the enums, so none of this compiles.

The work is a remap, not a blind rename, because the correspondence is not one-to-one by name. The non-effect enums are simple. `EffectAffects.Intensity` becomes `IntensityOnly`, so `producesColor` keeps its meaning: anything beyond intensity emits an R,G,B triple. In the listing, the cloud folders become `CloudBackup` and `CustomCloudBackup`. That matches how the restore endpoint in the website controller now tests for those two. The chaser modes map `Beat` to `StepOnDownbeat` and `Bar4` to `StepOnAllBeats`. I keep the bar formulas as they are: `ColorCount` for the first, and `ColorCount / Gcd(ColorCount, 4)` for the second, with 1 for anything else.

The generator types need more care. The old sound-spectrum generator's `mode` parameter matters in two places, and they resolve differently. In the cycle switch, the case returning 4 when `mode` is 2 and otherwise 2 goes to `Spectrum`. In frame generation, the branch that checks for mode 2 or 3 now keys on `Pulse`, probably because that mode handling belongs to pulse now. That also means `Pulse` stays in the fixed-4 group of the cycle switch. The fixed-4 group becomes `Breathing`, `OnsetFlash`, `Pulse`, `Twinkle`, `Strobe` and `SoundReactive`. `Fade` becomes `RampUpDown` and keeps `Math.Min(cycleTicks, 10)`. The hold-and-transition case becomes `Wash`, still clamping `hold + trans + 4` to between 10 and 40 with defaults of 30 and 2.

The multi-fixture set becomes `Chaser`, `Rainbow`, `Sinus` and `Wash`, each previewed as one row per fixture, 8 rows. One side effect is worth checking. `Chaser` is also the branch that records `chaserBeatEvents`, and it has its own cycle case, so it now gets fixture rows as well as its beat handling. I need to confirm the chaser generator really fills per-fixture output, or the extra rows will be empty.

I considered keeping the old names as obsolete aliases in the enums to avoid touching call sites. That would leave two spellings for one value and let the stale meanings linger, especially where the mapping shifted, as with the spectrum `mode` logic. Updating every reference is cleaner. The same remap has to happen elsewhere: the website controller's fallback folder and cloud-restore checks, the storage service's folder-path switch and auto-backup filter, and the fixture function lists that now use `Intensity`, `Color`, `Pan`, `Tilt`, `Zoom` and `Focus`. Other references probably remain and still need a look before it builds.

Tests should pin the mapping, not the names. For each generator type, check the cycle length the preview chooses. That covers the `mode` 2 split for `Spectrum`, the `Wash` clamp at both bounds, and the `Math.Min(cycleTicks, 10)` cap. Check which types produce fixture rows. Check that `GetChaserPreviewBars` gives `ColorCount` and the Gcd-based value for the two sync modes. Check that an intensity-only effect yields single-value frames while others yield colour frames. Finally, check that both cloud folder kinds route to the cloud backup listing while the other folders go through `storageManager.ListUserFiles`.